When a SpriteFader that fades child sprites is reversed mid-fade, for example FadeIn during a FadeOut, the children can end up hidden or partly transparent instead of fully shown. Reversing a fade should cleanly take over from the running one, for the root object and for all its child sprites.

When a new fade interrupts one in progress, SpriteFader calls EZAnimator.StopAnimations(fadeObject) and then runs the previous fade's callback. That call probably only stops animations on the fade object itself. With includeChildSprites set, each child PackedSprite probably has its own fade animation running. Those keep going after the reverse, so an old fade-out can finish on the children after the new fade-in and leave them hidden. The same thing happens the other way round when FadeOut interrupts a fade-in.

I'll route both interrupt branches through FadeSpriteUtility.StopFadeInOutIncludeChildren(fadeObject). That stops the fade on the object and its children. I'm not adding a child loop inside SpriteFader, so the stop logic stays in one place with the other fade helpers. The callback handling after the stop stays the same. A test should attach two child PackedSprites, then start FadeOut, then start FadeIn before the fade-out completes, let it run to the end, and assert that both children are not hidden and have alpha 1.